In the image combo box control, the selected-index-changed handler is still named after the plain combo box, even though the control's other handlers use the image combo box name. This misleads anyone reading the code or overriding the handler. Rename it to match the control.

Today the constructor hooks SelectedIndexChanged to a protected virtual method called BaseDxComboBox_SelectedIndexChanged. It sits beside BaseDxImageComboBox_CustomDisplayText, which uses the image combo box prefix. The handler raises OnValueChanged with a Code source when _DisableCount is above zero. The mismatched name suggests the method was carried over from the plain combo box, so it is easy to confuse the two when reading, searching or overriding. I want to rename it to BaseDxImageComboBox_SelectedIndexChanged and change both the subscription in the constructor and the method declaration, leaving the body untouched.

Because the method is protected virtual, any subclass that overrides it under the old name will stop compiling, or will stop hooking in if it declares a new method instead. I still need to search the solution for overrides or direct calls of BaseDxComboBox_SelectedIndexChanged that target this class, while leaving the plain combo box's own handler alone. No behavior changes, so a build plus a quick check that selection changes still raise ValueChanged is enough.